The setup post-processing step ignores command sections for adapters whose device ID contains a hex letter. A section header like "[Command.0525]" is recognised, but "[Command.051A]" is skipped because the ID is read only as four decimal digits. The same holds for the form that also carries a subsystem ID. Device IDs are hexadecimal, and the code already reads the captured digits as hex, so scripts for these adapters silently do nothing. Headers with hex letters, upper or lower case, should be matched like any other. Unused using directives in the file can also go.

Right now sRegExCommandWithDeviceId and sRegExCommandWithDeviceIdSubsysId both capture DeviceId with \d{4}. The doc comment already says those four digits are later read as hexadecimal, so "0525" means 0x525. The subsystem ID group in the second pattern already takes [0123456789ABCDEF]{8}. The device ID group is the inconsistent one. A real PCI device ID such as 051A never matches, and that section is quietly skipped. That is the whole cause.

The fix that keeps the code consistent is to give DeviceId the same character class the SubsysId group uses, [0123456789ABCDEF]{4}, in both patterns. Both already have RegexOptions.IgnoreCase, so lowercase hex like "051a" will match too, and I don't need to widen the class by hand. I could use \p{XDigit}-style shortcuts, but .NET doesn't support that, and the explicit class matches what is already there. The later hex parse probably needs no change, since it already treats the text as hex. I'll update the summary comment to mention the "[Command.051A]" form.

Edge cases: the count stays exactly four and eight, and the trailing \s*$ with Multiline anchoring is unchanged, so five-digit or malformed headers are still rejected. Nothing that matched before stops matching, because digits are a subset of the new class. While I'm in the file I'll drop using directives that look unused, such as the Message alias and Macrovision/MediaIdentification/Utilities/Win32. I'll need a build to confirm nothing still references them. A test should show that "[Command.051A]", "[Command.051a]" and "[Command.051A.1234ABCD]" match and yield DeviceId 0x51A, and that "[Command.05G1]" does not.